The JSON-style output writer produces text that standard JSON parsers reject. Field names come out unquoted, and booleans appear as "True" or "False" with capital letters. The output should be valid JSON, with quoted keys and lowercase boolean literals, so that ordinary consumers can parse it.

When a field has a name, the writer escapes it with JavaScriptStringEncode but appends it without surrounding quotes, followed by ": ". The existing comment describes this. That gives JavaScript object-literal syntax, not JSON. For booleans, printValue(bool) uses Convert.ToString, which yields "True"/"False", and JSON only accepts the lowercase literals. JavaScriptStringEncode has an overload that adds the surrounding double quotes, so I'll use that instead of appending quote characters by hand around the escaped text. For the bool, a plain conditional emitting "true" or "false" avoids any dependence on how the framework formats booleans.

Names that contain quotes, backslashes or control characters should still be escaped correctly inside the quotes. A null name still skips the key entirely. Tests should check that a named field renders as "name": value, that a name containing a quote is escaped, and that true and false print in lowercase. Any existing expected-output strings that relied on unquoted keys will probably need updating.